When a scene panel is rebuilt, its hotspots come back with their saved show/hide rules, but cabinets that steps opened or closed do not. Every cabinet returns to its default active state, so progress in that scene looks lost. Opened and closed cabinets should come back as they were saved for that scene and level.

Right now scenePanel_common walks root for the "btn_"+name hotspots and applies the rule saved for this scene and level when it is not -1. Cabinets under root are left alone. Steps do save cabinet state: ChangeGuiZiState writes "GuiZi_"+index as "1" or "0". Nothing reads it back when the scene is built, so cabinets always keep whatever the prefab had. I'll add a GetGuiZiState reader to SQLManager that returns -1 when no value was saved, the same convention the hotspot rules use. Then the panel can look up root's "openGuiziRoot" child, parse each child's name as the cabinet index (baseGuizi.guiziPath is "openGuiziRoot/<index>"), and, when the state is not -1, set it active only when the state is 1.

The edge cases are these. A scene with no openGuiziRoot has to be skipped. A cabinet that was never saved has to keep its prefab state. int.Parse assumes every child is named with a number, so that needs a look on the real prefabs. The test should save 2 as open and 3 as closed. Child 2 starts inactive and should end up active, child 3 starts active and should end up inactive, and child 4, which has no saved state, should stay active.